Several animal-related tests in this test class have names that begin with a "JobN_" prefix (Job1 through Job4). The prefix only records the order the work was planned in, and it says nothing about what the test checks. It also makes these tests sort and read differently from the rest of the suite. The tests should have plain descriptive names that state their behaviour, in line with the other tests in the class.

Four [Fact] methods carry a numbered prefix: Job1_TheHerdWanders…, Job2_TheGrizzlySeesTheChild…, Job3_AkechetasQuestSends…, and Job4_ASpearInABisonsHead…. The rest of each name already describes the behaviour fully. It covers the herd fleeing and the grizzly striking, the grizzly's sight, hearing and smell, Akecheta's quest and willow-ring throw, and spear damage, hunt points and friendly fire. The prefix adds nothing. It also misleads in one small way: Job2 sits after Job4 in the file, so the numbers don't even match the layout. xUnit does not run facts in name order by default, but its default order is derived from each test's ID, which includes the method name, so removing the prefix can change execution order.

The fix is to drop the prefix and keep the descriptive remainder as it is. I considered renumbering the tests or reordering the methods to match the numbers. That would keep a meaningless ordering alive. Renaming is the smaller and clearer step. The method bodies stay exactly the same, Load(Level.Level_09), Booted.SignUp and the rest included.

Anything that refers to these tests by their full name needs a check. A CI filter, a trait, a playlist, or documentation might use the Job-prefixed names, and those would stop matching after the rename, so I'll search the project for "Job1_" through "Job4_". The surrounding files that change alongside this one are probably doing the same cleanup elsewhere. No new test is needed, because the assertions are untouched. The only thing to confirm is that all four facts are still discovered and pass under their new names.